The telephone-format test never checks that a repeated space or a repeated slash is refused; only the repeated-dash case is covered. The test should state the rule plainly and pair each separator with one accepted and one refused number, so the rule is fully pinned.

Right now the CheckTelephoneFormat theory in FormatCheckerTests mixes several kinds of input: bare digits, each of dash, space and slash used once, an international number with a plus and spaces, "02-12-34", letters and the empty string. The test name says the method accepts digits with one separator. Yet only the dash is also tried twice. "02 12 34" and "02/12/34" never appear, so a regression that let a second space or slash through would go unnoticed. This fits the broader tidy-up of these tests, where comments are made to describe behaviour rather than point at issue or job labels.

I will write the rule as a comment on the theory: an empty number is refused, and digits with at most one dash, one space or one slash pass. Then I will reorder the cases so each separator has a pair: once passes, twice fails. The empty-string refusal moves to the top. I am dropping the bare-digit, "+39 02 1234" and "abc" rows to keep the theory focused on the separator rule. That does lose some coverage, so I need to decide whether those inputs belong in a separate case.